When the MainScene and TestMain scripts run, the push-notification pieces are missing, so the device token and device info never reach the configured server. MainScene's registration markers never get written, and the test screen cannot register. Both scenes should send their registration to the server given by the server setting.

Scenes builds each script's GameObject in a switch on the script name. It adds extras for some scripts, such as a BoxCollider or the slide-show children, before calling AddComponent and Fill. MainScene and TestMain get no extras. Nothing sets up NotificationMgr or a SimpleCellHttp sender, and nothing provides the server address that the scene's inspector used to hold. A sender that the manager adds itself would have no phpFilesLocation. So I add a helper, Push, that first adds a SimpleCellHttp with phpFilesLocation set from Engine.Setting("server"), then adds NotificationMgr.

Order matters. Both components go on before the scene component, because MainScene's Start registers through the instance that the manager's Start sets. For TestMain I attach the helper to a "Notification" child object rather than the root. A test should check that the server's posted log gets the token and device info exactly once. It should also check that the smgroup marker files are written, that TestMain logs OnRegisterPushSucceeded, and that an unreachable server logs the errors and writes no marker.